When a row in the events grid is double-clicked, the event dialog should be titled with the clicked row's own event. Today it uses whatever the event combo box has selected, so a different event's name can appear. An event with no combo entry should show just its number.

The double-click handler takes the event number from the first cell of the clicked row as logEvent. It then takes the display text from LoggingEventComboBox.SelectedItem. The existing comment admits this relies on an earlier single click having synced the combo to that row. When the combo lags behind, or the row's event isn't in the combo at all, LoggingEventForm gets a label that doesn't match logEvent. If nothing is selected, SelectedItem could probably be null and throw.

I'll build the text from logEvent itself. eventNumberToIndex already maps event numbers to combo indices, so I look up the entry through Items[eventNumberToIndex[logEvent]]. If the key is missing, I fall back to logEvent.ToString(). This avoids changing the combo selection just to read a label, which could fire selection handlers. I still need to check that eventNumberToIndex is kept in sync whenever the combo items are rebuilt. A test should double-click a row while the combo shows a different event and check the dialog text matches the row. It should also double-click an event with no combo entry and check the dialog shows the bare number.